The ReportMailer summary comment has one line that runs much longer than the lines around it and is wrapped unevenly. It is awkward to read in an editor and in review. Re-wrap that paragraph to the same width as the rest, with the wording unchanged.

The XML doc summary on ReportMailer describes the two send modes: the user's own SMTP server through IReportMailSender, or SOLMEVIO sending through IHostedReportMail. It then explains that a failed report is kept in the month's mail.json under Reports as one queue entry per month. The report is tried again by the background pass, and at once when the user presses Send again. The paragraph's first line runs well past the others and ends with "as one queue entry per month and". Other comments in the project get the same treatment, such as the EventsPanel summary and the report-mail note in Cli, so I wrap this one the same way.

This is text layout only. I keep every word and only move the line breaks so each line stays about as long as its neighbours. No code changes, and the comment still compiles as valid XML doc. No test is needed. A build is enough to confirm nothing else moved.